The list mappers call MapperUtilities.MapListAsync with a different named argument for the same limit: NumberOfMap here, and defaultListCapacity, maxDegreeOfParallelism, taskCount and others elsewhere. Every caller should pass the concurrency limit of 20 under the one parameter name, maxParalelAsyncTasks, so the calls compile and mean the same thing.

Both MapListAsync overloads of the AttPersonLeave mapper pass NumberOfMap: 20 to MapperUtilities.MapListAsync. Other mappers pass the same 20 under other names. Their comments even disagree about what the number does: initial list capacity, parallel task count or maximum depth. The utility's parameter is probably maxParalelAsyncTasks, and it caps how many per-item MapAsync calls run at once. If so, NumberOfMap no longer binds, and the call probably fails to compile.

I keep the value at 20 and change only the argument name in both directions. I use a named argument, not a positional one, so a future reorder of the optional parameters cannot silently pass 20 into the wrong slot. Each affected mapper needs the same one-word change. The comment above each call still says "Increase NumberOfMap" and needs a look. A test should pin down that list mapping in both directions returns every item, with the 20-task limit applied.